When a set of operating parameters is copied from another one (GOST or ISO), the coefficient, stress and load objects end up shared between the two instances rather than copied. After the copy, editing a contact or bending coefficient through one instance silently changes the other, for example a duplicated or "reset from" parameter set. Copying should give each instance its own independent values: every coefficient, stress limit, safety factor and load value should carry over. Later edits on either side must stay local to that side.

Right now GostOperatingParameters.Assign copies Pinion, Gear and the stress objects through their own Assign methods. ContactCoefficients and BendingCoeffs are different: it simply assigns other's instances. The ISO counterpart does the same for ContactCoefficients, BendingCoefficients, IsoContactStresses, IsoBendingStresses and IsoLoadParameters. Even the nested copies are leaky. ContactStresses.Assign sets SHminPair = other.SHminPair, and BendingStresses.Assign does the same with SFmin. So after any Assign the two parameter objects hold the same DoubleDefaultParameter and DoubleDefaultPair objects. Any user override written into one shows up in the other. The doc comments even describe this sharing as the behaviour, but it is the bug.

The fix I want is a real member-by-member copy everywhere. For the contact coefficients class in this file, that means an Assign(ContactCoefficients other) that calls Assign on each of the twenty properties: CoefficientKH through CoefficientZXGear. For BendingCoefficients it means calling Assign on each of its twenty DoubleDefaultPair members, from CoefficientKF to CoefficientYNmax. I keep these internal, like the other Assign methods on nested data classes. One option is to clone the objects, or to replace them with new instances built from the source. But the parameter and pair types already have Assign, and the rest of the code copies Pinion, Gear and Gearing by calling Assign on the existing objects. Reusing that keeps the object identity that any UI binding probably holds onto. A fresh instance would break that identity.

The same treatment applies to the other classes: ContactStresses, BendingStresses, IsoContactStress, IsoBendingStress, IsoLoadParameters and the ISO coefficient classes. The enum fields, such as the pitting and hardness-unit choices and the SigmaFST calculation types, are copied by value. The comments that promise sharing need rewriting so they say each instance keeps its own objects. One edge case is that a long list of properties is easy to get wrong. If I miss one, it silently stays stale, so I have to check each Assign against the full property list of its class, including the oddly spelled ones such as CoefficientKHalfa and CoefficientKFalpha.

Another thing to check is whether any caller relied on the sharing. Something might assign and then expect edits on the copy to appear in the source. I should look through the callers of both Assign methods. A null property on other would now throw where the old code just copied the reference. The properties all have initializers, but deserialization paths probably still need a look.

Tests should take a populated source and Assign it into a target. They should then assert that every coefficient value matches, and that the target's coefficient and stress objects are not the same references as the source's. Changing a value on the target afterwards must leave the source unchanged. The same checks apply to the SHmin and SFmin pairs, and to the ISO load and stress objects.